When a new contact is opened in the contact editor after editing an existing contact, the persons and notes of the earlier contact show up under the new row on Mono. Then picking a partner may ask about losing persons, or save them against the wrong contact. A new contact should start with no persons and no notes.

In the add-new branch of the form's mode switch, the code clears tblKontakti and then clicks navKontaktiAddNew, so the navigator holds only the fresh row. The child tables tblOsobeKontakti and tbkBiljeskeKontakti stay filled from whatever loaded them earlier, for example a previous edit of another contact. Under Mono the related child lists seem to show those leftover rows under the new parent row, probably because the new row's key matches or the relation filter is loose there. Clearing the parent alone is not enough, and it is the wrong order. I clear the persons and the notes first, then the contacts. That order probably also avoids constraint trouble when parent rows vanish while child rows still point at them.

A test should edit a contact that has a person and then add a new one. Picking a partner on the new contact must raise no prompt, and the old person row must still be in the database afterwards.